The key conductor admin page has several small faults that show up in everyday use. The login method list offers "Undefined", which should never be chosen. After a key conductor is deleted, the page stays on the now-empty detail form instead of going back to the list. A conductor without a stored slot count makes the slot position list fail. When a new conductor is created, the user's own site is not preselected. A correct 12-digit timestamp value is always rejected. Each of these should behave as a user would expect.

These are separate faults on the same page, so I fix each where it happens. The login method loader adds an entry for KCEnums.LoginMethod.Undefined along with the real methods. An admin can pick it and save a conductor nobody can log in to, so I stop offering it and keep the other entries as they are. In fvwKeyConductor_ItemDeleted the handler only rebinds grdKeyConductors. The form view stays visible and the grid panel stays hidden, so the user is left on an empty form. I set pnlGrid visible and hide fvwKeyConductor before rebinding, which is what the user would otherwise do by hand.

The position dropdown reads kc.Slots.Value. Slots is nullable, so a conductor saved without a slot count throws there. I fall back to 12 when it is null. The existing comment speaks of 15x12 rows, so 12 looks like the natural single block, but I should still check that 12 suits older records. The check for more than 180 slots stays as it is. The insert-mode default site lookup searches fvwKeyConductor for "ddlEditKCSitename". In insert mode that control probably does not exist, so ddlSite comes back null and the user's site from Bound_Site_Users is never selected. It should look for the insert template's "ddlInsKCSitename".

The validator runs only when args.Value.Length is 12. It then parses "25" + args.Value with the 12-character pattern "yyMMddHHmmss". The input is then 14 characters, so TryParseExact always fails and every value is refused. The "yy" part already handles the century, so I parse the value as it is and keep the later-than-2010 check. A test should check that a valid 12-digit value such as a recent yyMMddHHmmss string is accepted, and that a bad date and a date before 2010 are still refused. Other tests should cover a null Slots value, that deleting returns to the grid, that the site is preselected on insert, and that "Undefined" no longer appears in the login method list.